In the catalogue, every item's biome shows as "Other", and pieces have no biome at all. Searching also misses things players naturally type: the materials an item needs and the station that makes it. On top of that, an item's kind holds its raw shared name rather than the family the crafting window's kind dropdown offers. So filtering by kind doesn't line up with the dropdown, and grouping or searching by biome is useless. The wanted outcome: items and pieces carry a meaningful biome, kind matches the dropdown's families, and search finds items by ingredient, station and biome.

Right now the item listing sets Kind to the shared name, which isn't what the crafting window's kind dropdown lists. The dropdown offers families, and the listing already computes home.Family and stores it in Family. So Kind should take home.Family, and its summary comment should say so. The piece listing fills in Name, GameOrder, FavoriteKey and the piece categories but never sets Biome, and its search string is only the name, prefab name and family.

The biome table itself is the real gap: Biomes.Build clears the table but never fills it, so Biomes.LabelOf returns "Other" for everything. I'm rebuilding it from the world. Creature drops take the earliest biome their spawner covers. Made items take the latest biome among their resources, and I repeat over recipes until nothing new is learned. With that helper in place, OfMade, a piece can use the same rule on piece.m_resources. I'm preferring that to inferring anything from the prefab, since no part of a prefab names a biome. Piece can be null when the prefab lacks the component, and the name fallback already handles that case. For the resources I pass null, which OfMade treats as empty, so the piece reads as "Other" just as an unknown item does. The piece's biome label also goes into its search text.

For item search, I'm appending the needs, localized through GameFacts.Localize so they match the game's words, plus the station. I still need to check that Needs is always a non-null list and that Station is never null where items come from outside recipes. Tests should pin down three things. Pieces made from troll hide read as Black Forest, while wood-only ones read as "Other". A cauldron stew is findable by "deer hide" and "cauldron". An item's Kind equals its family.